The analytics code can't reach the application settings. It needs the user's id, the app version and short name, and whether the user allowed usage statistics. Without these, hits can't carry the client id or app info, and nothing stops data from being sent when the user has opted out.

Right now ApplicationSettings only keeps the application type that is passed to its constructor. It has no user id, no version, no current app short name, and no consent flag. The collector code in RalsaBex.Statistics reads ApplicationSettings.Instance.UserID, Instance.Version and a lambda over Instance.IsStatisticsInstalled. It also reads CurrentApplicationShortName statically. Some of that code is built deep inside mapping providers that are never handed a settings object, so it needs a shared place to read the current settings from.

I'll add plain get/set properties for UserID, Version, CurrentApplicationShortName and IsStatisticsInstalled. I'll also add a static Instance that the constructor sets, so it always points at the settings built most recently. Making the short name an instance property means the static read in the collector has to become Instance.CurrentApplicationShortName. Callers that can take settings explicitly, such as the sales pipeline collectors, should still take them as a parameter. The consent check is a lambda that reads IsStatisticsInstalled on each call, so turning consent off later still blocks sends. A test should send one event, set IsStatisticsInstalled to false, send again, and check that exactly one hit exists with cid, an and av taken from the settings.